User records carry no audit state, so an administrator cannot tell whether an account has been reviewed. The user entity needs an audit status (unaudited or audited) that the user-editing form can read and update when a user is approved. It should default to unaudited.

The user entity in the JALNENIA.DMN namespace keeps groups, roles, a card id and a disabled date as private fields, each exposed through a property with a PropertyAttribute mapping. There is no audit flag, so the edit form's audit action has no field to reflect. The base class probably already declares a virtual State, since editor controls such as UCEditUserGrant set State = "0". I will add a private _state field defaulting to "0" and override State with the attribute "State". A plain string matches the "0"/"1" convention the controls already use, so I'm not adding a bool or an enum. The doc comment records that 0 means unaudited and 1 means audited, and that FormEditUsers.DoAudit changes it through JZSFBBLL.UpdateLz_UserState.

The "0" default matters for rows where the column is null or missing, and for newly created users, which should start unaudited. Other pieces still need checking: the LZ_Users mapping or column, the UpdateLz_UserState method, and DoAudit itself. A test should confirm that a freshly constructed user reports "0", that loading a stored "1" round-trips through the attribute mapping, and that auditing flips the value to "1".